In the skin download dialog, choosing a skin in the list shows its preview from a cached PNG under the previews folder. While that preview is on screen, the program keeps the PNG locked, so the file cannot be replaced, refreshed or deleted until the program exits. The preview should still appear for each selected skin, but the cached file should be left free.

When an entry in ListBox1 is selected, the dialog checks whether a PNG for that skin exists under uss_data\previews. If it does, the file is loaded straight into PictureBox1.BackgroundImage. If it does not, the code goes into a Try block that probably creates the folder and downloads the preview, then loads it the same way. Both paths use Image.FromFile. GDI+ keeps a handle open on a file read this way for as long as the Image lives, so the cached preview stays locked. That stops a later download from rewriting it and stops any cleanup from deleting the previews folder.

The fix is to read the file with My.Computer.FileSystem.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The file handle then closes right away, and the stream lives as long as the image, which GDI+ needs for a stream-backed image. I would rather do this than clone a FromFile image and dispose the original. It has to happen on both paths. The test should delete the previews folder first, so the download branch runs, and then assert that PictureBox1.BackgroundImage is not Nothing after the list fills.